When a data stream is sent to the replicator, the method first writes it to a temporary file on disk, and that file is never removed. Temporary files pile up with every call. The temporary copy should be cleaned up once the send finishes, whether the send succeeds or throws.

Right now the stream overload copies `data` into a file at `tmpnam` and then returns whatever `SendFilesToReplicateur(tmpnam, ...)` gives back. It uses `filename_to`, or a fresh Guid string when that is null, as the target name. Nothing deletes `tmpnam` afterwards, so each call leaves a file behind. I want the delete to run on the success path and on an exception, so I'll wrap the send in try/finally and call `File.Delete(tmpnam)` in the finally. The return value passes through unchanged.

This only holds if `SendFilesToReplicateur` has finished reading the file by the time it returns. If it queues the path for later or deferred work, deleting here would break the transfer, so I still need to look at that method. The `using` block has already closed the write handle before the send, so the delete shouldn't hit our own lock. A test should check that the temp file is gone after a normal send and after a send that throws, and that the return value is unchanged.